The achievement and crosshair scripts carry noise that makes them harder to read and maintain. Each achievement progress-percentage helper stores its result in a throwaway local, repeats a needless cast, and leaves trailing whitespace. The shield-image loader records two startup timestamps that are never used, which probably shows up as compiler warnings. The crosshair script builds a temporary list and array only to take the smaller of two durations. I want these tidied so the code reads plainly and does no needless work, with no change at all to percentages, loaded sprites or random crosshair timing.

Each progress helper in AchievManager, from the completeLevels helper through totalWatchedAds, follows one pattern. If the counter has reached range, it returns 100. Otherwise it casts both the counter and range to float, divides, multiplies by 100, floors, casts to int, stores that in a local named result, and returns it. The comment inside the first helper explains the intent: flooring keeps values below range under 100, so 99 of 100 shows 99 and does not count as completed. That behaviour must survive untouched.

The cleanup is mechanical. Returning the expression directly drops the local and the trailing whitespace. Casting range to float is redundant because the left operand is already a float, so C# promotes the int range for the division. The arithmetic is therefore identical for every input, including whatever odd values reach it today. I am not going to change the early-return guard, the flooring, or the multiply order here. Moving the multiply before the division, or switching to integer division, could shift results at boundaries, and this is meant to be a no-op.

I considered collapsing all these helpers into one shared percentage routine that takes the counter as an argument, since the bodies differ only in which field they read. That would change how callers are wired and widen the review for what should be a readability pass. Keeping each public method with its current name and signature means nothing outside needs to change. A shared helper can come later if it is wanted.

In initShieldsImages, t1 and t2 read Time.realtimeSinceStartup before and after the loading loop, and nothing ever uses them. They look like leftover profiling, and the compiler probably warns that they are assigned but never used. Removing them leaves the loop as it is: the Resources.Load of "Shields/" plus the achievement's Shield name still goes into shields[i], so each sprite keeps the same index as its achievement. The comment about the list not growing beyond the 127 shield slots stays next to the loop.

SightsMove has the same kind of waste. When both horizSequence and vertSequence exist, it builds a List<float> of their two Duration(false) values, converts it to an array, and passes that to Mathf.Min. Mathf.Min has a two-float overload that returns the smaller value directly, so calling it avoids allocating the list and the array on every call. Once the list is gone, the System.Collections.Generic import is unused and should go too. The branches where one of the sequences is null are not affected. Other files probably carry similar tidy-ups, and each still needs its own look rather than an assumption that it matches.

For tests, the progress helpers should have their exact integers pinned down. For each helper, a counter below range should give the floored percentage, with 99 of 100 giving 99. A counter equal to range, or above it, should give 100. A few non-round ratios, such as 1 of 3 giving 33, would catch any accidental change in evaluation order. For shields, a check that each loaded sprite sits at its achievement's index is enough. For SightsMove, the maximum random time should still equal the shorter of the two sequence durations.